The dialog tests carry their own private copies of a "find control by name" helper: one generic version and one that only returns buttons. Tests should share a single typed lookup, so a change in how controls are located happens once.

Today DialogTests has a private generic Find<T> that calls Controls.Find(name, true)[0] and casts the result. Another test class has a FindButton that does the same but is fixed to Button. The two helpers behave identically, so the duplication only adds noise. TestTools already holds shared helpers like T0 and RoundTrip. I put a public static Find<T> there, constrained to Control, and add the System.Windows.Forms using to that file.

DialogTests can pick it up through a using static of Tests.TestTools, so its call sites stay as they are. The other class calls TestTools.Find<Button> explicitly. That is probably clearer than another static import in a file that may have its own helper names. A missing name still throws on the [0] index, just as before, and a wrong type still fails the cast. A failing test therefore still points at the bad name. This is a move of existing code, so the existing dialog tests act as the check.